The item save code stores the group prefix and the parsed item number in locals named `foda` and `ff`. These names say nothing about what they hold, so anyone reading the `Items_class` constructor call has to trace back to see which argument is which. Rename them to descriptive names. Behaviour must stay exactly as it is now.

At the moment `foda` takes `strr[0]`, which is the part of `txt_group.Text` before the first '-'. Next to it, `f_group_id` is looked up from `strr[1]` in `tbl_groups`. So `foda` is the group's symbol. Later, `ff` is `Convert.ToInt32(txt_bill_no.Button_Text)`. It goes in as the first constructor argument, ahead of `foda`, `f_item_symbol` and `f_item_name`, so it is probably the item number. Calling them `f_group_symbol` and `f_item_no` follows the `f_` prefix the other locals in this method already use. That is better than leaving comments to explain cryptic names.

This is a pure rename. The Split, the parse, which indices are used and the argument order all stay the same. That includes the existing behaviour where a missing '-' or a non-integer bill number throws. I still need to check that neither new name is already declared in the enclosing scope, and that no other code in the method uses `foda` or `ff`. A test only needs to confirm that saving an item still passes the same values to `Items_class` as before.